Level 5's characters and intro scripts branch on `level5.levelState` using bare numbers such as 3, 6, 7 and 8. Peter's dialogue in particular uses them to choose between the Nuna, Alone, Taken and OkJohn lines. A reader cannot tell which story point a number stands for without tracing every SetState call, and each number is repeated across several files. That makes the dialogue logic hard to review and easy to break when states are added or reordered. Each state should have a readable name used everywhere, and in-game behaviour must not change at all.

Peter's token handler compares `level5.levelState` against literals. Village uses equality: 6 or 8 gives the Nuna line and 7 gives the Alone line. Camera tests for 7 exactly, then 3 or higher, so 8 falls through to "Taken". Meteorite tests 3 or higher and otherwise plays the forced camera lines and calls `SetState(3)`. OneHunter tests for 7. John, Mike, Larin, YoungNuna and the Peter and Taina intro objects use the same numbers, sometimes with `>=` and sometimes with `==`. Nothing ties 7 in Peter's script to 7 in Mike's except that the same digit was typed in both places.

I want named constants on `Level5` and every call site switched to them, rather than a per-file alias or comments next to each literal. Comments already explain the states, and they have not stopped the meaning from being spread across files. The names I'll use, which probably read best against the story beats, are:
- `BASE`
- `TAINA_OK_INTRO`
- `PETER_NUNA_PICTURE`
- `PETER_PETER_MOVED`
- `TAINA_OK_INTRO_NUNA`
- `PETER_NUNA_BACK`
- `PETER_PETER_BACK`
- `PETER_PETER_ALONE`

Every comparison operator stays exactly as it is. An enum would be a bigger change to how `levelState` and `SetState` are typed and stored, so I'll keep plain ints.

The main risk is that several checks are range checks, not equality checks. "3 or higher" and "7 or higher" only keep their meaning if each constant has exactly the value of the literal it replaces, so the numeric order is preserved. Peter's camera branch must still send state 8 to "Taken" and not "Alone". The meteorite race between Peter and John must still land on the same state value. Some names don't line up neatly with the dialogue keys; for example, the "Alone" lines fire on `PETER_PETER_BACK`. That needs care when mapping, but it must not change which line plays. The existing comments still mention states by number, which remains accurate as long as the values match.

Every other Level 5 script that still uses literals needs the same treatment, and `Level5` itself has to define the constants. Tests should check the following:
- Each constant equals its old value.
- For each state from 0 to 8, Peter's Village, Camera, Meteorite and OneHunter tokens pick the same dialogue key as before.
- The meteorite scene still moves the state to 3.
- The intro scripts trigger on the same state and plan combinations as before.